Saving the current project silently hides failures when the .LBGJ archive can't be written. For example, if the save folder no longer exists, nothing is reported. Callers and tests need to know whether the archive was actually produced, so a failed save doesn't look like a successful one.

Right now SaveZipFile fires OnBeforeSave, saves the active parts through WorkEditor, and calls Project.clsPub.ZipFile to pack SavePath into ZipFileSavePath + Code + ".LBGJ". It then fires OnAfterSave and returns nothing. ZipFile wraps all of its work in a try with an empty catch, so any exception, such as a missing target directory, is swallowed. Neither method gives a caller any way to tell that the archive wasn't written. The narrowest fix is to have ZipFile return true after s.Finish/s.Close and false from its catch, and have SaveZipFile pass that bool back. Throwing instead would change behaviour for every existing caller of ZipFile. I keep OnAfterSave firing in both cases, as today, and only add the return value. Existing callers that ignore the result still compile, but they probably deserve a look.

A test should save a fresh work, assert true, and check that the .LBGJ file exists under save + code. It should then point ZipFileSavePath at a folder that doesn't exist and assert that SaveZipFile returns false.